In the Tet 2024 sticker list menu, several local names are vague: the loop variable `temp`, the position array `e`, and the callback parameter `callback`. This makes the code harder to read and review. Rename them so each one says what it holds, without changing any behaviour.

The code loops over `items` with a variable called `temp` to call `PlayBeginAnim`. It builds a three-element float array named `e` from a sticker's anchored position, then stores it in `posSticker` under the sticker ID string, updating the entry if the key exists and adding it if not. The API callback takes a bool named `callback`, which says nothing about its meaning. I rename them to `sticker`, `stickerPos` and `isSuccess`. I read the bool as a success flag from how it is used as an API result, but I should confirm that against the caller.

All of these are locals or a private method's parameter, so no other file is affected, and the change compiles as long as every use inside the method is renamed too. The existing comment about `localPos.Value` throwing on a null entry is a separate issue that I leave for another change. No new test is needed. Any existing behaviour around saving sticker positions should still pass unchanged.